The print tests build their SQL by pasting values straight into the text: station tokens wrapped in quotes, ids and type numbers concatenated into WHERE clauses, and literal values inside the statements sent through the sqltransaccion API. This differs from the named-parameter style the API already uses for @comanda and @token, and it breaks as soon as a value contains a quote. Every query in these tests should pass its values as parameters, both on direct database reads and on API calls. The file should also drop the per-file Imports that the test project no longer needs to repeat.

Today the print tests mix two styles. The insert into MelmeTecRESComandas already sends the order JSON as @comanda, but the company id and the client name 'ANA' sit inside it as literals, and the station token 'ESTACION-100' sits inside the update as a literal. The assertions call Filas with a hand-built WHERE string, for example "where Idtipotx=1 and Idtx=" & idtx & " and IdEstacion='ESTACION-100'", and the settings test wraps Comercio.estacion in single quotes. Values and structure are tangled together, and a token with a quote in it would produce broken SQL.

I want every value to travel as a parameter. For sqltransaccion I keep the convention the API already accepts: a named @placeholder in the SQL plus an "&@name=value" pair in the request. So @empresa, @cliente and @caja join @comanda and @token. For the direct reads, Filas should take the WHERE text with positional @p0, @p1, and so on, followed by the values as extra arguments. That keeps each call on one line and reads the same way in the API, label and register tests, which are moving to the same shape. I am not switching the reads to go through the API, because Filas is the direct, independent check against the database that these assertions depend on.

There are edge cases in how the values arrive. Values in the API query string are sent as text, so "@empresa=1" reaches the database as the string "1" and relies on the database converting it for the integer column. The station token and the company id are plain alphanumerics, so they need no escaping, but the JSON for @comanda still needs Uri.EscapeDataString because it contains quotes and brackets. Comercio.estacion is concatenated unescaped after "&@token="; that works as long as tokens contain no '&' or '=', and I should keep that in mind. For Filas I pass 7, 1, idtx and the token with their natural types, so the helper has to bind them without converting everything to strings first.

Removing Imports System.Configuration, System.Drawing, System.Drawing.Printing and System.IO only compiles if those namespaces are available project-wide. The label tests also use File after losing their IO import, so I need to confirm that the project-level imports list includes all of them before deleting the per-file lines. The Filas helper has to accept the trailing values, and every other caller with a concatenated WHERE should move over at the same time so the old style does not linger.

The tests themselves should still pin down the same behaviour. The print station marks the order with Estatus 200, marks the sale's invoice with impfactura 200 for ESTACION-100, produces a PostScript receipt containing the product line, and the station settings save piefactura and impboletafactura. If the parameters bind correctly, those assertions pass unchanged, and that is exactly the evidence I want.